Two bugs affect item firmware info records in the database manager. DeleteDBItemFWInfoItem logs a parameter error but then goes on to open the database and attempt the delete anyway. When a firmware info record is read back, its index lands in the wrong field, so the record's unique ID is never filled. Both should behave correctly.

In DeleteDBItemFWInfoItem, the parameter check logs "DataBaseMgr.DeleteDBItemFWInfoItem Param Error." and sets ret to DBMgrRetCode.Fail, but nothing exits. Control falls through to "Open DB" and the rest of the delete runs on bad input. It may even overwrite ret with a different result. I will return ret right after setting it, so the caller gets Fail and the database is never touched. A test should call the delete with invalid parameters and check two things: the result is Fail, and no row is affected.

In the record-reading helper, the value read into itemIndex is stored in itemFWInfo.ItemIndex, while the object's identity field is UniqueID. I will put the value into UniqueID instead. ItemIndex then stays unset at that point. Other callers may read ItemIndex from loaded records, so that usage still needs checking. A test should load a stored record and assert that UniqueID equals the stored index.